The serialization code in WebSocketConnectorDTO is hard to read because of its local variable names. The stream-building path calls its BinaryWriter "BW", and FromBytes calls the object it is building "O". A single capital O is easy to confuse with zero, and neither name says what it holds. Anyone tracing the wire format has to keep decoding these names. Please rename them to something descriptive. The bytes written and read, their order, the version handling and the null result for unknown versions must all stay exactly as they are.

The stream getter builds a MemoryStream when myMS is null or can no longer be read. It wraps the stream in a BinaryWriter named BW and writes these fields in order: Version, Response_ID, the command type cast to int, ServerGUID (empty string when null), Device_ID and InitialDatabase. It then writes the length of the compressed command string followed by its bytes, and the length of the serialized DataTable followed by its bytes. FromBytes creates an instance named O, attaches a MemoryStream and BinaryReader to it, and reads Version. When Version is 1 it reads the header fields back in the same order and returns O. Any other version returns null. Nothing is wrong with the behaviour. The names are the problem: BW is an abbreviation, and O looks like a digit and describes nothing.

I am renaming BW to writer and O to dto, and nothing else. These are purely local names, so no caller, other file or serialized format depends on them. The other changed files are also cleanups of names and expressions, so this fits that effort. I am keeping the structure as it is. I am not wrapping the writer in a using block, because disposing a BinaryWriter would also dispose myMS, and the getter returns that stream. I am also not touching the nullable declaration on the local or the way FromBytes stops reading after InitialDatabase. Changing those would go beyond a rename.

For testing, I want a round trip: build a DTO, take its stream bytes, feed them to FromBytes, and check that Version, Response_ID, typ, ServerGUID, Device_ID and InitialDatabase all come back unchanged. A second test should check that a buffer starting with a version other than 1 still yields null. A byte-for-byte comparison of the output against a known buffer would show that the written layout is unchanged.